The carrier field definitions for the Allegro shipping interface are built from the wrong interface, WysylajWyzej. They are also limited to methods offered for the PAKETYZACJA source. Every export method of the WysylamZAllegro interface should get its fields, so none is left without configurable carrier fields.

Today GetPola asks MetodyEksportu.Instance for the methods of InterfejsPrzewoznika.WysylajWyzej. It then keeps only those whose DostepneDla contains Zrodlo.PAKETYZACJA. The interface no longer matches the one this class is meant to describe. Elsewhere in the same effort the per-source filtering is being dropped: Packeta and CzechLogistic stop filtering on Zrodlo.Dispatch, and the catalogue now offers each method to every source. So the Where clause here is obsolete. Keeping it would silently drop methods, or reference a filter model that is going away.

I point the lookup at InterfejsPrzewoznika.WysylamZAllegro, remove the filter, and update the summary and the inline comment to match. If the interface has no methods, the loop still yields an empty list. The enum member and the catalogue entries probably come from other changes that still need a look. A test should check that the result holds fields for every WysylamZAllegro method and is empty when there are none.